The processing API's status values now have one shared set of names across all tools: READY, FAILED and WORK. The scheduler that launches and watches the per-model processing tasks still uses the old names. Those names no longer exist, so it has to move to the new ones. What it reports must not change: running tasks stay queued, and finished tasks land in the Ready list as "Ready: …" or "Failed: …", newest first.

Today GetStatus on a running task returns Failed when RunProcess is null (and logs and reports it). It returns Running while the process has not exited. After exit it returns Failed if any entry in ResFiles is missing, and Finished otherwise. The exit code is never checked. The scheduler loop treats Failed and Finished as terminal. It builds "Ready: " or "Failed: " plus the task name, logs it and inserts it at the front of m_ready. ProcStatus is probably now one enum shared with the scan processing side, which tests against READY where it used to test Success. The mapping I use is Finished to READY, Running to WORK and Failed to FAILED.

I could keep the old names as aliases in the enum, but that leaves two vocabularies for the same states. Renaming at the use sites keeps one meaning per value. The user-facing text stays "Ready: " and "Failed: ", so log output and the list do not change, and neither does the missing-file rule. I still need to search the project for any remaining Running, Finished, Failed or Success references to ProcStatus. A test should pin down four cases. A live process reports WORK and stays out of m_ready. An exited task with all result files reports READY and shows "Ready: ". A missing result file yields FAILED. A null RunProcess yields FAILED.